The invoice, transaction and payment type enums are spelled differently across the solution. The report code says INVOICE, REGULAR, CREDIT_NOTE_FISCAL, ADVANCE_PAYMENT and CASH. The printer says NORMAL, ADVANCED_INVOICE, SALE and REFUND, and the client dialog uses underscore-prefixed names like _Normal and _Sale. This makes the code hard to read and easy to get wrong when moving between layers. Every layer should refer to one shared set of names: Sale and Refund, Normal, Advance, ProForma, Copy and Training, and Cash. The report figures must stay exactly as they are today.

The report service in Esir.Core walks a list of invoices twice: once for the payment-type summary and once for the detailed report. Both passes branch on enum values. A sale is `TransactionType.INVOICE`. A refund is `TransactionType.CREDIT_NOTE_FISCAL`. A regular invoice, the only kind that carries an applied advance, is `InvoiceType.REGULAR`, and an advance invoice is `InvoiceType.ADVANCE_PAYMENT`. After the loops, the realization is subtracted from the `PaymentType.CASH` entry, both in the dictionary and in the cash `PaymentTypeInfo` rows. The printer mapping uses yet another spelling for the same ideas, and the client's invoice-type dialog a third. Nothing in this logic is wrong. The names just disagree with each other.

I am moving every layer onto one PascalCase set: `TransactionType.Sale`/`Refund`, `InvoiceType.Normal`/`Advance`/`ProForma`/`Copy`, and `PaymentType.Cash`. In this file the work is a one-for-one translation:
- INVOICE becomes Sale
- CREDIT_NOTE_FISCAL becomes Refund
- REGULAR becomes Normal
- ADVANCE_PAYMENT becomes Advance
- CASH becomes Cash

The risk is in the translation, not in the mechanics. If REGULAR were mapped to anything other than Normal, `invAdvPaymentAmount` would stop being picked up. The realization (paid plus advances minus total, e.g. 120 + 30 − 100 = 50 in the existing comment) would then shift on the Cash line without any error. So I am checking each comparison in the refund-of-refund detection, in `SetPaymentTypeInfo`, and in the AdvanceSale branch against the meaning the surrounding comments describe.

One shortcut would be to keep the old names as extra enum members pointing at the same values, so nothing else has to move. I am not doing that. The UI builds its lists from `Enum.GetValues`, and the new model test expects exactly two transaction types and one distinct text per invoice type. Alias members would probably show up as duplicates there, and the payment report seeds one row per payment type, which would throw on a repeated text. So it has to be a real rename, with the old members gone.

Edge cases are mostly about what already sits behind the names. The refund-of-refund checks compare the referenced invoice's types, and in the detailed pass the current invoice's type too. Both sides must use the new names consistently. Invoices that are neither Normal nor Advance, such as ProForma or Training, simply fall through the branches as before. The comments here still say "fiscal credit note" and "advance-payment invoice"; they remain accurate in meaning. Whether these enums are persisted or serialized by name or by number still needs a look. If by name, stored rows and any device or API payloads might need a mapping, and I will check before renaming the members.

Beyond this file, the printer mapping, the client dialog and any other page or service that uses the old spellings have to move at the same time, or the solution will not build. The enum wrappers that supply display texts should follow the same members.

For tests, the new model tests already cover several things: the wrapper texts, the seven-row payment report seed, the Cash text "Gotovina", and tax label suffixes for Advance with Refund. For this service I would add a report test over a small set of invoices:
- a Normal sale with an advance applied
- an Advance sale
- a Refund referencing a Refund of an Advance invoice

It should assert that the AdvanceSale, AdvanceRealization and Cash totals match the values the service produces today.